The listener does not survive bad input. A request that arrives cut off, or one that is missing a member and fails while being processed, can stop the listener or its process. Later requests, including the stop request, are then never served. Each bad request should fail by itself, with its error reported, while the listener keeps working.

In the accept loop, `serializer.ReadObject` runs with nothing around it. If a client writes a fragment like "<z" and disconnects, the exception leaves the loop and the listener thread ends. `run()` passes the object to `DNBESORInterfaceImpl` without a guard. So a `ProductNameInputPlus` built with no members probably throws on its worker thread, and an unhandled exception there probably takes the whole process down. I will catch the exception around the read, write it to `Console.Error`, and `continue`. The `using` block still disposes the client. I will also wrap the body of `run()` the same way, so a failure stays on its own thread. Checking every field up front would mean knowing what each request type needs, so catching is simpler.

The tests should fix both cases. In the product-ID test, I send an empty `ProductNameInputPlus` before the real request and still expect the real request's output. In the stop test, I open a raw connection, write "<z", close it, and then check that `StopListener` still ends the thread within the existing join timeout.